The custom add/remove accessors for the status-bar progress event are hard to follow. The backing delegate field is called `w`, and the locals in the compare-exchange retry loops have numbered names like `statusBarProgressEvent2` and `statusBarProgressEvent3`. Someone reading the code cannot easily tell which value is the snapshot, which is the new delegate and which is the result of the exchange. The same field is also passed on to each drive's event before a defrag starts. I want these names to say what they hold, so the event wiring can be read and reviewed. Behaviour must not change.

Both accessors use the same lock-free pattern. They read the backing field into a local and keep that value as the expected snapshot. They build a new delegate with Delegate.Combine or Delegate.Remove, then call Interlocked.CompareExchange to swap it in only if the field still holds the snapshot. The loop repeats until the value the exchange returns equals the snapshot. The logic is sound, but the names hide it: `w` says nothing, and the two numbered locals differ only by a digit. I rename the field to `statusBarHandlers` and the locals to `current`, `expected` and `changed`. With those names the retry condition, current != expected, reads the way the pattern is usually described.

I could instead turn this into a field-like event, since the compiler generates an equivalent compare-exchange loop. That would change how the class refers to the delegate at the forwarding site, where `drive.statusBarEvent += w` subscribes every current handler to the drive. It would also widen a change that should only clarify. Keeping the explicit accessors and renaming leaves the semantics exactly as they are, including the object identity passed to CompareExchange.

The field is private, so only this file is affected. Besides the accessors there is the forwarding line before `drive.StartDefrag`, which must use the new name. The compiler will flag any other use of `w` I miss. Reflection by field name would not be caught, so a quick search for the string "w" used that way is worth doing, though such use is probably absent. No test should need to change. A useful check is that adding and removing handlers on the event still updates the delegate. Another is that handlers subscribed on this object still receive progress raised by the drive once a defrag starts.